Two problems with signed attachments. An attachment whose detached signature file is missing should be reported as not verified, so it does not go through the normal verification path. Attachments added to a newly created mail item are currently lost, and should be kept once the item is saved.

In the verification loop, every entry in signedFiles goes straight to VerifyDetachedFileSignature. That method looks for the file of the same path plus the signature extension. When that companion file is absent, we probably get an exception or a misleading message instead of a plain "not verified" result. I want to check File.Exists on signedFile plus Constants.C_FILE_EXT_SIG first and short-circuit to false. An AttachmentDecryptionResult is still added for that file, so the report lists it as not verified. The message and the signature info then stay null. A test should cover a file with no signature file and confirm it produces a false result without throwing.

For the new mail, the attachments are added through the Outlook item newlyCreatedEmailItem. Saving only the Redemption object does not keep them, so I call Save on the Outlook item after the attachment loop. The later second save still only logs a failure, so temp-file cleanup still runs. The PGP logic gets the same two fixes.